Several getters in the Configuration class use roundabout forms: a temporary variable that is returned straight away, boolean comparisons wrapped in a redundant `? true : false`, and a throwaway local in getShowUnlockGui. The goal is to simplify them so they are easier to read, without changing what any getter returns.

Right now getInputMode reads "InputMode" from PlayerPrefs with gestures as the default, stores the cast result in a local, and then returns that local. getSound and getLoginLeaderboardShowed compare the stored int against 1 and then pass that boolean through a ternary that maps true to true and false to false. getShowUnlockGui declares a local set to false and returns it. None of this is wrong; it is just extra ceremony that makes a reader pause. So I return the cast directly, drop the ternaries, and have getShowUnlockGui simply return false.

Behaviour has to stay identical. The keys stay "InputMode", "Sound" and "LoginLeaderboardShowed", and the defaults stay gestures, 1 and 0, so a missing Sound key still means on and any stored value other than 1 still means off. getShowUnlockGui still always returns false, and I keep it that way rather than wiring it to a stored setting, because that would change behaviour. The setters stay as they are. A test should pin down each getter's return both with no saved value and with saved values of 0, 1 and some other number.